The toolbar's ViewType property is declared as a plain string with an empty default. The rest of the application describes detail views with an existing enum, so bindings, styles and triggers have to match magic strings. ViewType should be strongly typed to that enum, defaulting to "no view type".

Right now VCRToolbar registers ViewTypeProperty as a string with a default of string.Empty. The application already models detail views through the DetailViewType enum in Runtime.UI.ViewModel.Application, and that enum has a None member. Any view model that binds an enum value into this property probably goes through an implicit ToString or a converter. Any trigger or template that compares ViewType has to compare text. That is brittle and easy to misspell. The better fix is to register the property with the enum type itself rather than adding a converter on the binding side. The default becomes DetailViewType.None, so an unset toolbar still has a defined value that means "none".

The CLR wrapper for ViewType probably casts GetValue to string. Its getter and setter need to switch to the enum, because the dependency property will reject string values. The XAML is another place to check. Style triggers or DataTriggers that set or compare ViewType with literal strings should keep working, since XAML converts enum names. Code that assigns string.Empty or any arbitrary string will break and needs fixing. A test should check that the default value is DetailViewType.None. It should also check that binding an enum value from a view model reaches the toolbar unchanged, with no conversion step in between.